Several test classes each build their own uniquely named scratch folder under the system temp path. The library files tests use a "files_" prefix, the CINET tests use "cii_", and the SQL backup test creates a "desk_" folder inline. This is the same few lines copied in at least three places with slightly different names. Any change to how test scratch folders are made, such as their location or cleanup, has to be repeated everywhere. The tests should share one common way to get a fresh temporary directory, and their behaviour should stay the same.

In the files tests, TempDir combines Path.GetTempPath() with "files_" plus a Guid in "N" format, creates that directory and returns the path. The CINET test class has the same private helper with a "cii_" prefix. The SQL test builds the same kind of path inline with "desk_" and takes FullName from Directory.CreateDirectory. All three do the same thing, and only the prefix and the layout differ. That copying is the whole problem. No test is wrong today, but the setup is scattered.

I'll put the work in one static helper, SysIo.TempDir(), in the test project, and call it at every site. I'm not keeping each local wrapper and having it delegate, because that leaves dead indirection behind. I'm also not adding a prefix parameter. The prefixes only made folders easy to tell apart by eye, and no test reads them back. Whether SysIo already exists or has to be created, I still need to check. Its helper should return a directory that exists, not just a path, because the callers write files straight into it. The CINET test, for example, creates "mail1" under root, and the files tests call File.WriteAllText on children right away. The helper should also return a full path, which the SQL test relied on through FullName.

The files tests call the helper from eight places. Synchronize needs two separate directories, d1 and d2, so each call must give a new Guid-based folder. A fixed or cached path would break that. SpecialFolders_AndCurrentDirectory changes the current directory and puts it back afterwards, and since GetTempPath is absolute, where the directory lands does not depend on the current directory. After the change, the private TempDir in the files and CINET classes goes away. The small P helper stays in the files class, because it is unrelated.

Nothing changes in what the tests check, so the existing assertions are what verify the change. Every test that used a local TempDir should pass the same way it does now. If I write a direct test for the helper, it should check that two calls give two different paths, that each one exists, and that each one is rooted under the temp path. Cleanup was never done before and I'm not adding it now. That can come later, and it is now a change in one place.